In the "stovepipe" outfit case, the local variable is named `brim`, but it holds the whole hat: a lathed profile that runs from a flat brim up to the crown. The name misleads anyone reading or extending outfit code. Rename it so it describes the full hat. Behavior must stay unchanged.

The stovepipe branch builds a single mesh with MeshKit.Lathe from a six-point profile. The profile starts at the axis, widens to the brim edge near 0.22, narrows to about 0.13–0.14, and rises to 0.38 before closing at the axis at 0.39. It passes that to Props.Mesh with a toon material and parents it to head. The result is then positioned just below cap and tilted -12 degrees on Z. Because the lathe covers both the brim and the tall crown, calling the variable `brim` suggests a separate brim piece that doesn't exist. A later edit could wrongly add a second crown mesh because of it.

The fix is a pure local rename to `hat`, applied to the declaration and its two uses for Position and RotationDegrees. The variable is scoped to this switch block, so nothing outside it in the file or project should reference it. Geometry, material, offset and tilt stay identical, so no test change is needed. A visual or snapshot check of the stovepipe outfit would confirm nothing shifted.